Two test fixtures in the UI test suite, ShellFixture and ReadTabFixture, each carry their own copy of the code that starts the program as App.Main does. Each copy writes the settings, starts the instrument and UIManager on a thread with its own message loop, runs test bodies on that thread, and tears it down. The copies have drifted apart in what they clean up and when they reset the program. I want one shared way to start and stop the program that both fixtures use, so that a fix made to one applies to the other.

Today ShellFixture builds a Simulator.xml of its own, then starts an STA background thread. That thread points ConfigSettings at the fixture's folder, sets the serial port to USB, turns sound off, names the stick folder as FlashDrive and saves. It then initializes Instrument and UIManager, shows the start form, creates a marshalling Control, waits until Instrument.CheckConnected() holds, and runs Application.Run. Its Run method invokes a body on that thread and rethrows any exception with ExceptionDispatchInfo. Its Dispose disposes the instrument, clears StartForm, unhooks two UIManager handlers by building delegates from method names, disposes the open forms, and finally calls ReadTabFixture.FreshProgram(). ReadTabFixture repeats almost all of this. The differences are that it calls FreshProgram at the start of its thread, sets up its protocol and result paths and the stick directory, and waits for RunState.Ready instead.

The duplication is the problem. ShellFixture reaches into the other's helpers: it calls ReadTabFixture.FreshProgram, and each waits through its own test class's WaitFor. Any change to the startup order has to be made twice. I will move the whole thread, Run and Dispose into an abstract ProgramFixture. Its Start method takes the config folder, the stick folder, a setup action that runs after the settings are saved and before Instrument.Initialize, and a condition to wait for. ShellFixture passes an empty setup and CheckConnected. ReadTabFixture passes its path setup and its Ready check.

I considered a virtual hook on the base instead of lambdas, but Start with two delegates keeps the subclasses down to a constructor, and the two differences really are just "what else to prepare" and "when is it started". FreshProgram moves into the base too. The base calls it at the end of Dispose, after the program's windows are gone, rather than at the start of a fixture's thread. The next fixture then finds the statics reset whichever class ran first. The thread itself still stays idle to the end of the run, because a windowing thread that ends while later tests show forms upsets mono.

There are edge cases. The base Dispose no longer unhooks RunStateChanged and StatusChanged by reflection. I need to check that FreshProgram, or Instrument.Dispose, leaves no handler pointing at a UIManager on a dead program's thread. If neither does, that unhooking has to come back in the base. A failure inside setup must surface the same way a failure in startup does, so setup runs inside the same try block and is rethrown on the caller's thread. The base waits through ShellTests.WaitFor, so that helper stays where it is.

FoundationTests also gets trimmed. Its settings round-trip keeps only the locale case, stored as an int and read back as a string, and drops the extra keys and line-number comments. Tests should pin down three things. Both fixtures still start, reaching connected and Ready respectively. Run rethrows a body's exception with its original stack. Running the shell tests and the read tab tests in either order leaves each starting from a fresh program.